Two places in CockpitService each spell out how to tune the radio: set the dial frequency, then set the phone mode only if the frequency was accepted and a mode was given. I want one shared way to tune so that both callers behave the same and cannot drift apart.

Right now the tune handler in CockpitService calls _cat.SetFreqAsync(hz). If that returns an empty string and mode is non-empty, it then calls _cat.SetPhoneModeAsync(mode). Another TuneAsync on the core does the same through _core._cat, but it tests the mode with IsNullOrWhiteSpace and not with Length > 0. The two copies already differ a little, and any later change to the tuning order or the error handling would have to be made twice. I'll put a TuneAsync(hz, mode) on CatEngine, next to SetFreqAsync and SetPhoneModeAsync. It sends the frequency, then the mode when one is given, and returns "" only when every command it sends succeeds. Both callers will delegate to it.

The handler upper-cases the mode before passing it, and an empty mode is still skipped. Its flash text stays as it is. Its "tune: hz?" guard for hz ≤ 0 stays outside the helper, and HaltIfRadiatingAsync stays in the caller that has it. A test should pin down three cases: a frequency error stops the mode command, a whitespace-only mode sends no mode command, and a full success returns "".